The Find paging test in Portal.Tests filters on both the business object type and an exact match of the first object's serialized data. It should check Find's paging and total count using only the type filter. Tying it to an exact match on a serialized blob makes it brittle.

The test stores three objects of one type. It then expects `_store.Find` with "BusinessObjectId DESC", start 1 and page length 1 to return `all[1]` and report a count of 3. That only holds if all three rows pass the filter. The filter also asks for `BusinessObjectSerializedData` equal to `all[0]`'s, so the expectation quietly depends on all three objects serializing identically. It also depends on equality on that column behaving well in the database, which probably cannot be relied on for a large serialized value. The test is about paging and counting, and the type condition alone matches what the `where`-based `GetPaged` check just above it uses.

I am keeping the type condition rather than dropping the filter entirely, so the test still covers the `ParameterizedSqlFilterBuilder` path through `GetCommandWrapper`. That path now passes page size and start as `@PageSize` and `@Start` parameters, with `LIMIT NULL` meaning every row. The assertions should still require exactly one row, the second-highest id, and a total count of 3 that is independent of the page.